The client code still sits under the old Welrevel root namespace, while the project now uses Sh as its root. QuestDialog and every other file should use the Sh namespace tree, both in its own declaration and in its imports, so the codebase is consistent and still compiles.

QuestDialog is declared in Welrevel.UnityUI. It imports Welrevel.Quests, ServerInteraction, Settings, UI, UnityUI.Dialogs.Premium, UnityUI.GuiSystem, UnityUI.ProgressBars, Utils.Log and Ad. The rename only works if it is done everywhere at once. If I move this file to Sh.UnityUI while the namespaces it imports still live under Welrevel, nothing resolves, and the reverse breaks the same way. So I switch every Welrevel using to its Sh counterpart with the same sub-path, and change the file's own namespace to Sh.UnityUI. The class name, its base BaseDialogWithResources and the body stay as they are.

Across the project the same rule applies to aliases such as Logger = Welrevel.Utils.Log.Logger and to fully qualified names inside method bodies. Those are easy to miss with an edit that only looks at using lines, so a whole-project search for "Welrevel" is what I should do. Scene or prefab references that store type names by namespace probably need a look too. The real test is a clean build plus a search that finds no Welrevel identifiers left.